On the batch-cancel form, the bold 12pt 宋体 labels for the copy count and the total amount (shown in red) are clipped at the bottom on some runtimes, likely Mono, because their heights are too small for the font. They need to show the full text. The file also imports a namespace it does not seem to need, and that import should go.

In the designer code, labelFS and labelHJJE use a bold 12pt 宋体 font but are only 16 pixels tall. With the larger line height other runtimes compute for CJK fonts, most likely Mono, the glyphs run past the label's bottom edge and get cut off. Turning on AutoSize could solve this, but it would shift layout whenever the text length changes, and the amount text varies. So I am keeping the widths (79 and 144) and the positions, and only raising the height to 22. That is enough for 12pt bold and keeps the labels off the controls below. The other forms being adjusted use 20 for smaller fonts, which is consistent with this choice.

The using for Selvoza.Common.TYPMSmall looks unused here. I still need to check that no type from it is referenced without a namespace prefix before I delete it. To test, I would open the form under both runtimes and check that the values "20" and "￥20600.00" show in full, with nothing cut off and nothing overlapping.